Several places in this C# class copy a value into a throwaway local variable only to use it once on the next line. This happens in the loop that strips trailing commas from thePoints entries, in the three branches that split a Record into its transform parts, and where the highest station number is computed from theList. The extra locals add noise and make the code harder to read. The cleanup should simplify these spots while keeping behaviour exactly as it is today, including the existing exception handling.

Right now the comma-trimming loop assigns thePoints[i].TrimEnd(',') to aRec and then writes aRec back into the array. Three else-branches each copy Record into a string aRec and split that copy on commas, then read Recparts[1], [2] or [3] and split it on '|'. The max-station code stores theList.Max() in theMaxSta and then copies it into theMaxStaNum. None of these locals is read anywhere else in the lines around them, so each one is only a pass-through.

I'll write each expression straight into its target. TrimEnd goes directly into thePoints[i]. Record.Split(',') goes directly into Recparts. theList.Max() goes directly into theMaxStaNum. Strings are immutable, so copying Record into aRec gives no protection, and splitting Record directly yields the same array. The order of evaluation doesn't change either. The one subtle spot is Max() on an empty list. The comment says it throws and the surrounding catch turns that into -1. Assigning directly still throws before theMaxStaNum is written, so the catch behaves as before.

Edge cases stay the same. A record with too few comma or pipe parts still fails on the same indexing, and entries with several trailing commas still lose all of them. A test should confirm that comma-trimmed points, parsed transform values from each of the three record positions, and the max station number all match current output, including -1 for an empty station list. Nothing outside these spots needs to change.